In calculateTotalAnnualSTIR, the accumulators are named as if they held an area and a height, but the method computes a length-weighted average of annual STIR across the AoA's managements. Rename them so the code reads the way the comment describes, with identical results.

Right now the loop adds each m.length into totalArea. It computes annualSTIR times m.length into a temporary multArea, which it adds to height. It returns height / totalArea. The comment above the method already states the formula as a sum of length times annual STIR over total length. So the "area/height" names describe a shape the code never uses, and anyone checking the math has to translate them. I'll call them totalLength and weightedSTIR and fold the temporary into the accumulation, since it has no other use.

The behaviour must not move. The inline comment gives the cases a test should pin down. No managements gives 0. Lengths 100 and 300 with annual STIR 40 and 80 give 70. All-zero lengths give NaN. I'm not changing the NaN case here, because that would be a behaviour change rather than a clarity fix. Nothing outside the method depends on local names, so no callers need touching.